When printing a PDF fails partway, for example because the printer rejects the job or the file cannot be read, the PDF viewer is never closed. That leaves the document bound. Callers that print a temporary PDF converted from mail or images also leave that temp file on disk whenever printing throws. The viewer should always be released, and temp files should always be cleaned up, whether printing succeeds or fails.

Right now the PDF print routine sets up oViewer and picks a path. If there are more than 100 pages or more than 3,000,000 bytes, it calls PrintLargePdf, passing DefaultPageSettings when they exist. Otherwise it calls BindPdf and then either PrintDocumentWithSettings (when settings exist and bResizeSet is not false) or PrintDocument. oViewer.Close() is the last statement, so any exception from binding or printing skips it, and the viewer probably keeps a handle on the file. The callers that convert to a temp PDF behave the same way: mail print and the image printers (TIFF single and all frames, simple, CAD, PSD) call Util.deleteFile only after print returns, so a failure leaves the temp file behind.

I'll put the whole branching block inside a try and call oViewer.Close() in a finally. That keeps the branch logic exactly as it is and still lets the exception reach the caller. Catching and swallowing the exception would hide print failures, so I won't do that. In each caller, the print call goes in a try and the delete goes in a finally. Closing the viewer first matters, because deleting a file that is still bound would probably fail. The mail doc comment also needs to change, since it currently says an exception leaves the file behind. A test should force a print failure and check that Close is still called and that the temp file is gone.